The client library's message-type enum only knows the names the worker raises today. Code elsewhere in the project refers to completion, progress, download, cache, backup-info, log and abort messages under other names, so it does not build against this enum. Those names need to exist, each meaning the intended message.

The enum currently ends with Optimize, Repair, Notify and UploadTextData at 101 to 104. Other folders use names it lacks. Some of those names describe events the worker already raises under a different name: a finished upload, a finished delete, a finished collection creation, a download, a WebDAV PUT and its retry. I make those aliases of the existing members. That keeps a single value per event, so anything that switches on the value still matches. If I gave them fresh numbers, handlers written against the old names would silently miss them. UploadFileProgress and the PUT retry both map to UploadFileSkip, because a skipped upload still advances upload progress.

The other names describe messages with no existing counterpart, so they get new values from 105 to 112. The UploadTextData line now needs a trailing comma.

Aliasing has a cost: Enum.ToString and switch statements cannot tell an alias from its base member. A switch that lists both an alias and its base as separate cases will fail to compile. Callers probably still need a look for that.

The odd spelling CHCECK stays as it is, because callers refer to that exact name.

A test should check two things. First, that each alias equals its base value. Second, that the new values do not collide with any existing member.